Page stepping is handled separately in the viewer's PageUp/PageDown keys, the window's arrow and page keys in single-page or fullscreen view, and the toolbar's previous and next buttons. Each place computes its own step, turning one page, or a whole spread in two-page layout. Make all of them behave the same from one shared definition so they cannot drift apart.

Today the viewer's OnKeyDown works out a step of 2 in PageLayout.Two and 1 otherwise, then calls ScrollToPage with CurrentPage plus or minus that step. MainWindow repeats the same computation in its key handler. The toolbar's "Föregående sida" and "Nästa sida" lambdas repeat it a third time, inline. None of these clamp the target page; all rely on ScrollToPage to deal with indexes before the first page or past the last. The logic belongs in the viewer, since it owns Layout and CurrentPage, so I'll give it a public StepPage(direction) that takes 1 or −1.

In two-page layout CurrentPage is the left page of its row, so stepping by 2 lands on the next spread's left page. That assumption is worth writing in the doc comment. Clamping stays inside ScrollToPage, and the MainWindow comment should say so rather than restate the step rule. A test should pin down three things: a step of one in single layout, a step of two in two-page layout, and that stepping at the first or last page goes through ScrollToPage's bounds handling without error.